When text has a non-zero orientation, its background rectangle is drawn in the wrong place. It lands offset from the text by roughly the rectangle's own position. Rotated text boxes should have their rectangle sit at the intended corner, as unrotated ones do.

In the branch where textProps.m_fOrientation is non-zero, the code opens a transform and calls TranslateTransform with rcNewPosition.X and rcNewPosition.Y, then rotates. It then builds m_Device.Rectangle.m_Rect at rcNewPosition again. The existing comment already admits the position gets applied twice. Once the origin has been moved to the corner, the rectangle has to be drawn relative to that origin, so its location should be 0,0, keeping szRenderRect's width and height. I'll keep the translate-then-rotate order, so rotation still pivots around the corner. I won't drop the translation and keep absolute coordinates, because then the rotation would pivot around the device origin. The stale comment gets rewritten to match.

A test should render rotated text at a non-zero position and check the rectangle's top-left coincides with rcNewPosition after transformation, not twice that offset. It should also check that zero orientation is unaffected. With rcNewPosition at the origin, the old and new results are identical, so the test case needs a non-zero position to catch the bug.